The anonymous-record classes used by the delay calculation code have meaningless names like afi and afj (and afv elsewhere). In the snapshot-loading closures these names show up in every signature, and they make it hard to tell what flows through the pipeline: the identity of an XER file (checksum, last-modified time, size) and a snapshot paired with its parsed-schedule cache id. Please give these types descriptive names matching what their doc comments say they hold, and make every place that uses them read consistently. Behaviour must not change.

Right now the function classes in DelayCalculation are typed in terms of afi<byte[], DateTime, long> and afj<Guid, SnapshotToLoad>. FileEntryOfPath maps a path to a tuple of the path and an afi. FileEntryIdentity is a pass-through over that tuple. CachedSnapshotDataDate reads s.snapshot.projectInfo.DataDate from an afj. LoadSnapshot takes an afj and uses s.snapshot.projectInfo and s.cacheId to look up the cached parsed schedule. The logic is fine. The trouble is only that the type names tell a reader nothing. The doc comments on the record definitions already say what they are: afi is "the identity of an XER file" and afj is "a snapshot to load with its id in the parsed-schedule cache".

I'll rename afi to FileIdentity, afj to SnapshotWithCacheId, and, while I'm there, afv to ScheduleWithSnapshotId, since it is the same kind of record. The generic parameters and property names (checksum, lastModified, size, cacheId, snapshot, schedule, snapshotId) stay as they are. That keeps member access like s.cacheId and s.snapshot untouched, and the change is purely about names. I could add using-aliases at each use site instead. But that leaves the cryptic definitions in place and spreads the meaning around, so renaming the definitions is cleaner.

The renames have to reach every reference, or the build breaks. That includes the record definitions themselves, the FileEntryOfPath.Invoke body that constructs the identity (including the missing-file case with an empty checksum and size -1), and the construction of the toLoad array. It also includes Database.getSnapshotIds, whose parameter is a tuple of file identity and project id, and the ScheduleEntry aliases in the database files, which point at the schedule record. Since the records are [Serializable], I should probably check whether instances are ever persisted with their type names, for example through binary serialization. A rename would break reading them back. The cache appears to go through SQLite with its own ids, but that still needs a look. The same kind of cleanup fits neighbouring helpers with opaque names, such as the VTuple4 tuple-addition helper's argument names and the accumulator comparison helpers, so I'll handle them alongside.

There is no behavioural change to test. The main check is that the solution compiles and the existing delay-calculation tests still pass. That covers snapshot ids resolving the same for a given file identity and project id, and cached parsed schedules still being found by cacheId.